When a vehicle history check's transmission text names a speed count without naming a transmission, such as "5 Speed Automatic", the vehicle gets the transmission for one gear fewer. A five-speed gets matched to a four-speed. The parsed gear count should equal the number in the text, so stock vehicles carry the right transmission.

In the speed-parsing block, the code checks `tTemp` for "5 Speed", "6 Speed", "7 Speed" and "8 Speed" in order, ignoring case. Each match sets `vehicleSpeeds` to one less than the number found, so "5 Speed" gives 4 and "8 Speed" gives 7. Nothing in the branches explains the off-by-one, so I read it as a plain mistake. The value probably feeds the lookup of a transmission by gear count, which would be why a five-speed check lands on a four-speed transmission. The fix is to make each branch assign the number it matches. I'm keeping the if/else chain as it is and not switching to parsing the digit, so the set of recognised counts stays the same.

Whatever later consumes `vehicleSpeeds` still needs a look, in case it was written to compensate for the shifted value. The test should download a basic check whose text is "5 Speed Automatic", with a five-gear passenger transmission lookup in place. It should then assert that the vehicle's `TransmissionId` is that lookup's id.